When a process uses a MsgQueueBase and calls Receive, it never exits on its own. The receiving thread loops forever and keeps the process alive until it is killed. Closing an application or ending a test run should let the process shut down normally, without waiting on that reader.

Receive creates _ReceivingThread at normal priority and sets IsBackground to false before starting it. The thread loops forever reading packets, queuing them and firing the event matched to each message ID. Because it is a foreground thread, the runtime keeps the process alive as long as it runs, so the process cannot exit unless the thread is aborted or the process is killed. The class summary and the inline comment both say "foreground" outright, and the test project's cleanup comment does too. I'll make it a background thread, so the runtime stops it when the last foreground thread ends. The other option is a stop flag plus a way to wake the native wait. That is more involved, and the cleanup-side workaround already hints at how awkward it is.

The catch is that a background thread is torn down mid-read on exit, so any packet in flight at shutdown is lost. That seems acceptable here. I'll update the class summary and the comment. The test cleanup comment should stop saying "foreground", but its abort-and-wake step probably stays for now. A test should check that the thread reports IsBackground as true after Receive, and that the process exits on its own.